The chat tests cover a friend search that finds nobody, but never a search whose request fails. We want a test where a failed search ends and clears the loading state, so the player's next search still goes out and shows an error.

In this test, the player runs, types "nobody" into Input_Search on the FindFriends panel, and presses Btn_Searchadd. It then waits for Txt_Error to become non-empty. What never gets exercised is a search whose request fails. I need to make sure a failure doesn't leave the panel stuck in a pending state that swallows the next button press. The fake server's ApiReplies map lets me script replies, and I can probably stand in an empty string for a failed request.

My plan is to set Friend.searchFriend to an empty reply, holding a lock on ApiReplies since the server probably reads it from another thread. Then I press Btn_Searchadd and run until the Loading object is no longer active. After that I remove the override and press the button again. The existing wait on Txt_Error then confirms the second search was actually sent and answered. Watching Loading is a better signal than a fixed delay. The test should pin down both things: the failed search ends and hides Loading, and the follow-up search still goes out.